The Cannon script has its gameplay tuning numbers written inline. These are the speed at which the cannon slides to the shoot point, the rotation-reset rate, the minimum aiming angle, the bullet speed, and the frame delay between successive bullets. The same kinds of values are scattered across other scripts, and some are duplicated, such as the bullet speed of 18. Anyone tuning the game feel has to hunt through files and keep copies in sync. The wanted outcome is for these Cannon values to come from the project's shared configuration, so each value is defined once and tuned in one place.

Cannon currently moves toward shootPos at 8 units per second, scaled by Time.deltaTime. It lerps transform.up back to Vector3.up at Time.deltaTime * 4. It rejects aim angles below 8 or above 172, scales the normalized shot direction by 18, and waits 6 fixed updates between follow-up bullets through DelayFixedupdateInvokeDo. The 18 also appears in ScreenEdge when it re-normalizes a stuck bullet's velocity. If someone changes one copy and not the other, bounced bullets move at a different speed from fired ones. The project already has a Configration class that the other scripts are being pointed at, so I'll read these values from it: CannonToShootSpeed, CannonRotateSpeed, CannonMinAngle, BulletSpeed and BulletShootDeta.

For the angle check, I'd rather not introduce a separate max-angle field. The current bounds are symmetric, since 172 is 180 minus 8. So I'll express the upper bound as 180 - CannonMinAngle, which keeps one knob and keeps the symmetry guaranteed. The delay argument to DelayFixedupdateInvokeDo takes a frame count, so BulletShootDeta probably needs to be an integer type, and I should check how it's declared. The Configration entries need to hold exactly 8, 4, 8, 18 and 6 so behaviour is unchanged. I'll double-check those defaults in Configration itself.

To verify, I'd pin down that the bounds stay strict. Angles of exactly CannonMinAngle and exactly 180 - CannonMinAngle should still be accepted. I'd also check that a fired bullet's velocity magnitude equals BulletSpeed, and that it matches the magnitude ScreenEdge assigns after an edge correction. Finally, the cannon should still reach shootPos and clear movingToShootPos as it does today.